In the review-coach candidate parser, the parsed window is held in a variable called `circumstance`, which has nothing to do with what it holds. This makes the fight-or-window acceptance rule harder to follow. Rename it so the code reads as what it means, with no change in behaviour.

The candidate reader checks whether "window" is a JSON object. If it is, it passes it through ReadWindow; otherwise it keeps null. The result lives in a local named `circumstance`. Two places use that value: the comment-explained drop rule, which rejects the candidate when fight is null and either the key was present or no window was read; and the `Window` assignment on the built candidate. The name hides that the fightless rule is really "no fight, but a readable window." Renaming the local to `window` makes the condition match the comment above it. There is no clash, because the JSON element is already called `windowElement`.

This is a pure rename inside one method, so parsing, the drop condition and the clamp of KeyMs stay as they are. The peer-comparison code gets the same treatment: `file` becomes `percentileRules` and `pin` becomes `scoreCell`. Existing tests should pass unchanged. If any test is worth pinning, it is that a fightless candidate with a window survives and that "fight": "2" still drops it.